After uploading a file in the FTP transfer window, the local copy that was sent stays open. Downloading that same remote file back into the local folder, which is a natural round trip, then fails to overwrite it. Uploading and then downloading the same name should just work, and the tests should prove it through the form. The network tests also leave the forms' history files (HTTP and mail from/to) next to the test host after they run. Those leftovers leak state from one test into the next and should be cleaned up after each test.

In the upload path of FtpFunctions, the local file is opened with File.OpenRead into fStream and read into a buffer sized from FileLen. The bytes are then copied through a memory stream to the data connection, but nothing closes fStream. The handle stays open for as long as the object lives. Writing to that same path afterwards, for example by downloading up.bin back into the folder it came from, then probably runs into the open handle. The fix is to close fStream as soon as the read is done, before the buffer goes out to the data stream. A Using block would be tidier, but this method is written with explicit stream variables throughout, so an explicit Close right after the Read fits the surrounding code.

The existing form test uploads up.bin, checks the bytes on the server, and then asserts that lvRemote lists it. I will replace that listing check with the real round trip. With txtLocal pointing at the local folder, I select up.bin, download it onto the file that was just uploaded, and check that its bytes equal what was uploaded. After that I select remote.bin and download it as before. SelectRemote probably has to find the item in lvRemote to select it, so the listing is still exercised indirectly. Downloading over the just-uploaded file is the case that pins down the handle fix.

The standalone FtpGetFile test, which drives FtpFunctions directly against pyftpdlib, becomes redundant once the form test downloads twice into a real destination. I will drop it rather than maintain two paths for the same behaviour.

For the history files, the forms write HTTPHistory.txt, MailHistoryFrom.txt and MailHistoryTo.txt beside Application.StartupPath. xUnit builds a fresh instance of the test class for each test and disposes it afterwards. Making NetworkTests implement IDisposable and deleting those three files in Dispose therefore cleans up after every test. File.Delete does not throw when a file is missing, so tests that never touch a given history need no special handling.